The result-screen patch keeps the "is this the reopened screen?" answer in a local variable called `the`, which tells a reader nothing, and other patches in LateJoinPlus have similarly vague names. I want these names to say what they hold, so the EndWait logic is easier to read and maintain, with no change in behaviour.

During the EndWait state, the postfix compares ResultScreenLevelPatch.Reopened with __instance and stores the result in a bool called `the`. It then clears Reopened and returns early if the flag is false. The comment above explains that Reopened is cleared on the first EndWait frame whether or not it is the same screen, so the check runs at most once. A name like `the` hides what the guard protects. I'm renaming it to `sameScreen` and leaving everything else alone. That includes the order of capturing the comparison first and then clearing Reopened, since clearing before comparing would always give false.

This is part of a wider pass over names. The low-pass postfix elsewhere reads a set on CallVoice that needs a clearer name too, so its declaration and every use must move together, or the project won't compile. `sameScreen` is a local, so nothing outside this method refers to it. No new test is needed beyond confirming that the project builds and the reopened-screen path behaves as before.